The bare conversion calls in this file need to go through the shared helper class. When it reads settings, user rows, device IDs, attendance log fields and grid selections, it calls ToInt, ToBoolean and ToDateTime with no qualifier. Other code in the solution does the same conversions through clsCommon. The file should convert values exactly the way the rest of the application does, with no copies of its own. That way a fix to how blanks, nulls or odd text are handled applies everywhere at once, and this form keeps building if the unqualified helpers are dropped.

Right now this file converts database and grid values with unqualified ToInt, ToBoolean and ToDateTime calls. These sit in many places. One reads the Convert_FCC_DB flag into chkIncludeFCCDb. Another turns priv_id into a privilege name for the user grid. Another reads the IsSelected cell from gridControl1. Others turn sDeviceID into an int for the clsFuncs device calls and parse workCode, VerifyCode and SerialNo from the attendance rows before they are stored and logged. The rest read dwFingerIndex, the user's privilege, and the fixed 2099-12-31 card end date. Newer code elsewhere, such as the report listing functions, calls clsCommon.ToInt directly. So two routes to the same conversion exist, and only one of them is shared.

The fix I want is to qualify every one of these calls with clsCommon and change nothing else about the expressions. I could keep the bare names and route them to clsCommon some other way, but that keeps the ambiguity about where the conversion lives. Spelling out clsCommon at each call site makes it plain which rules apply, and it matches how the rest of the solution already writes it. I am not touching any logic around these calls. The activation branches, the attState and userdefine choice from sEnroll, and the AuditData_Create followed by InsertDeviceTransactionLog sequence all stay the same.

The arguments are not all the same type, and that matters. Some ToInt calls get a string, such as sDeviceID, sPrivilege, iVoiceId or the priv_id text. Others get a raw object straight from a DataRow, such as dr["workCode"], dr["VerifyCode"], dr["SerialNo"] and dr["dwFingerIndex"]. ToBoolean gets a string in one place and the object returned by GetCellValue in another. I need to check that clsCommon offers overloads or an object parameter that take both forms. I also need to check that it treats DBNull, null and empty strings the same way the current calls do. The user grid and the attendance parsing are where a difference would show up quietly. ToBoolean on Convert_FCC_DB also needs a look: whatever the settings column holds, whether "1", "True" or blank, it must still give the same checkbox state.

Next, reachability. The file already calls clsFuncs without a qualifier and also as AppLib.lib.clsFuncs, so that namespace is probably imported. Still, I should confirm that clsCommon resolves here without a new using directive. I should also make sure no other class named clsCommon could shadow it in the Ingress namespace. Beyond the calls above, I will search the file for any remaining unqualified ToInt, ToBoolean or ToDateTime. One leftover would either fail to build or keep using the old path. If the local helpers end up unused, the file they live in can drop them, but that cleanup depends on whether anything else still calls them.

The iActivateResult handling and the return values of the device calls are not changing, so I don't need to reason about them. The only thing that matters there is that sDeviceID converts to the same integer as before.

For tests, I want to pin down clsCommon.ToInt on a numeric string, an empty string, DBNull and a boxed integer from a DataRow. I want clsCommon.ToBoolean on "True", "False", "1", "0", empty, and a boxed bool as a grid cell would return it. I want clsCommon.ToDateTime("2099-12-31") to produce that exact date. Those cover every input form this file passes. If they match what the form did before, the switch is only a change of name and behaviour stays the same.